The tests for the 注記ｼｰﾄ build (022) check what the program writes and how it reacts when the template is missing. Nothing checks what happens after the user answers Yes to "Excelを起動して、出力ﾌｧｲﾙを開きますか？". That answer is supposed to hand the finished workbook under Work\KanriNo to the desktop's opener, and on this Linux setup that is easy to break without anyone noticing. I want a test that answers Yes and confirms the opener receives exactly that workbook path. Other parts that offer to open their output (018, 020) should be able to check this the same way.

The existing 022 tests drive frmMain on the UI thread through OnUi. They point gIni at a fresh run folder from MakeRun, set L_W.KanriNo, and answer dialogs through DialogAnswers, which also records the messages it saw. They cover the missing-template message and the case where no 注記.XLS is written. After the workbook is written, the program offers to open it. On Yes it probably resolves the file through FindExecutable and launches whatever the desktop provides, which here ends in xdg-open. No test watches that step. If the quoting or path handling goes wrong, the only symptom is that no spreadsheet appears.

I don't want a real viewer to launch during tests. So I'll put a fake xdg-open first on PATH. It is a small sh script that echoes its first argument into opened.txt in the run root, and chmod +x makes it executable. The program will probably pass its path with backslashes, so the test converts "\" to "/" before comparing it to Path.Combine(strRoot, "Work", KanriNo, KanriNo & "注記.XLS"). I'll make this a Friend Shared helper on the test class. Part018 and Part020 also offer to open their books, and they can reuse it rather than each writing their own script. They drive separate exes, so the PATH they set before StartExe is inherited by the child process.

There are a few edge cases. The opener may start detached, so the test has to wait for opened.txt with PumpUntil, up to 30, instead of reading it straight away. PATH is process-wide, so it must be restored in a Finally block even if the form throws. The form runs inside OnUi, and the restore belongs outside that block. Cleanup should stay as in the other tests: set My.MyProject.Forms.frmMain to Nothing and close gcnDatabase. Otherwise later tests get a stale form. The script uses the run's absolute path, so a root containing spaces still works because that path is quoted in the script.

The test should check three things. The seen dialogs include "出力ﾌｧｲﾙを開きますか", so the offer was actually made. opened.txt appears within the wait. Its trimmed, slash-normalised content equals the workbook's full path. That last check also confirms the surrounding quotes were handled correctly and only the bare path reached the opener.